The driver refers to its attribute identifiers through more than one enumeration name. Some capability classes, such as the external mixer conversion loss table, the external mixer and the external frontend, use one name, while others, such as the Bluetooth analyzer configuration, use a different one. This makes the code harder to read and search, and it invites drift between the lists. We want every property, event and catalog accessor in the driver to resolve its attribute ID through one consistently named enumeration. Every call must still reach the same attribute, so behaviour stays exactly as it is.

The conversion loss table class is a thin wrapper. Each property (TableName, Mixer, MixerSerialNumber, Band, Harmonic, MixerPortNumber, BiasCurrent, Comment) passes `this` and an integer attribute ID to a typed Core getter or setter: string, enum of WaveguideBand, int or double. The Clear method fires Core.SetAttributeEvent with no value. The Catalog getter asks the core for an IEnumerable of strings on every access. All of these take their ID from `AttributeIDs.CapabilityExternalMixerConversionLossTable…` and cast it with `(int)`.

The problem is naming, not behaviour. This class, the external mixer class and the external frontend class use `AttributeIDs`. The Bluetooth analyzer configuration class uses `TalriNoAttributeId` with `TALRINO_VAL_ATTRID_…` member names and casts to `(long)`. Having two enumeration names for the same idea means a reader cannot tell which list is authoritative. Adding an attribute also means guessing where it belongs. I am settling on `TalriNoAttributes` as the single type and pointing every consumer at it. The other option would be to leave the classes alone and add aliases, but that keeps the split visible to anyone reading the code, so a mechanical rename at each use site is cleaner.

In this file the change is purely a qualifier swap. The member names after the dot stay the same, as do the casts, the Core method chosen for each property, the WaveguideBand generic argument and the existing comments. The Clear event and the Catalog getter change the same way. I will not touch the `(int)` versus `(long)` difference between files here. Unifying the cast is a separate concern, and mixing it into a rename makes mistakes harder to spot.

The real risk is numeric. After the rename, each member must keep the value it had under its old enumeration name. If `TalriNoAttributes` is built by merging the two old lists, I need to check several things. Members from the `AttributeIDs` side and the `TALRINO_VAL_ATTRID_…` side must not collide on the same value. No value may have been renumbered during the merge. Any value fed through `(int)` in this class must still fit in an int, since some other file casts the same type to long. I also need to check that no member name exists in both old lists with different values, because only one can survive.

Beyond this file, every remaining reference to `AttributeIDs` and `TalriNoAttributeId` across the project has to move. That includes the external mixer and external frontend classes and the Bluetooth configuration class, plus whatever other capability classes use the old names. The enumeration's own declaration file also needs attention. Whether the old type names should stay as obsolete aliases for external callers still needs a look at how public they are. If they are exposed, removing them outright would break users.

For testing, the first check is that the project builds with neither old type name referenced anywhere. Beyond that, I want a table-driven test that, for each property in this class, records the attribute ID handed to the Core and compares it with the numeric value the old enumeration produced. The test should cover both directions of get/set, the Clear event and the Catalog getter. A similar check across the merged enumeration should confirm that all values are unique and unchanged, so a renumbering cannot slip through unnoticed.